When the back-to-CAD initializer has no meshes, the generated AutoSkin script is still wrong. It can replay selection text left over from an earlier run, and it records an AutoSkin call on a "bodies" variable that is never defined. With no meshes, the script should select nothing and call nothing.

Right now GeneratePreScript returns early when initializer.Meshes is null or empty, and it does so before resetting _selectStrings. So the field keeps whatever an earlier call on the same generator built, or stays null. GenerateScript then appends _selectStrings. After that it always appends an AutoSkin.Execute line that uses "bodies", with or without the nominal bodies. In the no-mesh case that variable was never defined in this pass, so the recorded script references something undefined.

I'll create a fresh StringBuilder before the early return, so stale selections can't leak in. In GenerateScript I'll check the same mesh condition and return just the (empty) selection text before any Execute line is written. I considered leaving the Execute line in and defining "bodies" as empty, but there is nothing to skin, so skipping the call is cleaner. A test should run a pass with meshes and then one with none on the same instance, and assert that the second script is empty and has no AutoSkin.Execute.